Local variable names in the UI code are too terse to read. In the chapter window's star display, the level model is held in a variable called `lm`, and other panels and windows have the same problem. These names should say what they hold. Behaviour must stay exactly as it is today. The aim is to make this scoring logic easier to read and review.

ShowStar fetches the level model for m_levelNumber and m_chapterID from the LevelDataController and stores it in `lm`. If there are no SubLevels, or if m_score is at or below zero, it uses the level's own TotalScore. Otherwise the first decimal digit of the score, minus one, picks the sublevel index. The existing comments already point out the sharp edge: a zero digit gives index -1 and throws. I will rename `lm` to `levelModel` and touch nothing else. I will not fix that edge case here, because mixing a behaviour change into a readability pass would make both harder to review.

The same kind of rename goes into several other UI files: `bm` becomes bookmark, `ccl` becomes lastLevel, and `text1` becomes tutorialText. Since the variables are all local, no other callers or serialized fields are affected. A test only needs to confirm that maxStarsScore comes out the same as before. That means both the TotalScore path and the sublevel path, for example a score of 120.2 selecting SubLevels[1].